The zone dialog and the bottom-hole colour dialog each carry their own private copy of the code that turns typed colour text into a colour, and the copies already differ in their fallback colour. Both dialogs should share one colour-parsing routine so they accept the same input and stay consistent.

In this dialog, `TryParseColor` wraps `ColorConverter.ConvertFromString` in a try/catch. It sets the colour to `Colors.Transparent` first and returns false on any exception. The BottomHole dialog has an almost identical private helper, except its fallback is `Colors.Black`. This duplication is the problem: the two dialogs can drift apart. The shared dmslib colour class already converts serialized colours, so I'm adding a static `TryParse` there with the same try/catch and a Transparent fallback. The zone dialog will call it in `TryGetZone` and `tbColor_TextChanged`, and BottomHole will call it where it reads back its five colours, in `tbColor_TextChanged`, and in its OK check.

For this dialog the behaviour stays the same, because the fallback is already Transparent. In BottomHole, the fallback becomes Transparent instead of Black. That probably doesn't matter, since `done` is only set after every colour text box parses, but I should confirm it. A test should check that "#AARRGGBB", "#RRGGBB" and named colours parse. It should also check that empty or garbage text returns false with Transparent.